A Goods object's rates, actual price, unit, UKTZED and DKPP record are empty unless whoever loaded it remembered to fill them. Goods read elsewhere, such as the goods on a stored receipt's lines, come without a price, unit or codes. Changing an ID leaves the old record attached. The unit ID uses 0 to mean "no unit" on goods and groups, while the other references use null. Adding a rate appends a second rate of the same type. Goods should give their own current related records wherever they are used, with "no unit" stored as null.

Today Rates, Price, UnitInfo, UKTZED and DKPPInfo on Goods are plain auto-properties marked Ignore and JsonIgnore. They hold whatever a loader put there and nothing otherwise. Every call site that reads goods has to know which of them to populate. Places that forget get nulls: UKTZED_DKPPCode comes out empty, RateVATAmount is missing and the price is absent. The IDs and the objects can also drift apart. Setting UKTZEDID leaves the old UKTZED object attached, and clearing the object leaves the ID. UnitTypeID is a non-nullable long, so "no unit" is encoded as 0, unlike UKTZEDID and the rate IDs, which are nullable. AddRate just appends, so a goods item can end up with two VAT rates.

I want the model to fill itself. Rates and Price load on first read when nothing was set, and the result is kept. Rates come from IGoodsEngine.GetRatesByGoodsID. Price comes from GetActualPriceByGoodsID, using the business unit of the current register's RRO, found through IRroEngine by NumFiscal. That falls back to 0, the shared unit, when there is no register or no RRO record. UnitInfo, UKTZED and DKPPInfo are tied to their IDs: the cached object is kept while its ID equals the goods' ID and is looked up again when the ID changes. Pushing this into one loader that prefills everything, the way the goods-group loader builds dictionaries, would still leave every other read path to do the same. Keeping the setters lets bulk loaders keep prefilling, and lazy lookup covers the rest. Because the properties stay Ignore and JsonIgnore, neither the SQLite mapping nor serialization should trigger the lookups.

DisplayPrice needs care. If it read Price, it would fire a database lookup per row and reach its GoodsPrices fallback only when that lookup returned null. So it reads the backing field directly. A set or already-loaded price still wins, and otherwise the ordered GoodsPrices pick applies. AddRate now removes any rate with the same TypeID before adding. Its null check now goes through the getter, which loads the stored rates first. That is probably what we want, since the added rate replaces the stored one of its type.

There are some edge cases. If GetRatesByGoodsID or the price lookup returns null, the field stays null and every read queries again. That is acceptable but worth knowing. When UKTZEDID is null, UKTZED becomes null without asking the engine. When both UnitTypeID and the cached unit are null, no lookup happens. When the ID is null but a unit is cached, GetUnitType is called with null, so I need to check that it accepts long? and returns null. Setting UnitInfo, UKTZED or DKPPInfo to an object whose ID differs from the goods' ID does not update the ID, and the next read replaces it. Callers must therefore change the ID, not the object.

That drives the other edits. The goods control clears UKTZEDID instead of UKTZED, and sets UnitTypeID to null instead of 0 when the unit text is empty. GoodsGroup.UnitTypeID becomes long? too, and the group loader checks HasValue before its dictionary lookup. The sale line's comment about goods read without a price no longer holds and should be reworded. Other code that compares UnitTypeID with 0 or passes it as a long still needs a search, and so does stored data holding 0.

Tests should register fake engines in the service locator. They should check that each lazy property loads once and is then cached, and that changing UnitTypeID, UKTZEDID or DKPPTypeID triggers a fresh lookup. A null UKTZEDID should give null without calling the engine. DisplayPrice should not call the price lookup and should fall back to GoodsPrices. AddRate should replace an existing rate of the same type while keeping the others.